Name-and-suburb exclusion pairs in the logic format quietly fail whenever the suburb part has capital letters. The sender or receiver name already matches regardless of case, but a pair like "Acme|Springvale" never matches. Only the all-lowercase form "acme|springvale" does. Users expect the whole pair to match without regard to case, the way the name does. Please make this work for both sender and receiver pairs.

Each pair in the list is split on '|'. The name half is lowered on both sides before the Contains check against con.SenderName or con.ReceiverName. The suburb half, tt[1], is compared as written against senderSuburb or receiverSuburb. The existing comment says those suburbs are already lowered, so any capital in the token makes Contains fail. When a pair does match, logicNew becomes string.Empty and the clause is dropped. So today a capitalised suburb leaves the clause in place and changes the outcome of the whole expression. The fix is to lower tt[1] so the check is symmetric with the name. Lowering the suburb variables again would do nothing, since they are already lowercase. I will keep ToLower() because the name comparison already uses it, rather than switch this one check to an ordinal-ignore-case comparison. Surrounding whitespace on the suburb token is a separate matter that I'm not changing here.

The receiver loop has the same defect and needs the same fix, and the stale comment has to be rewritten. Another file has matching twotoken checks against senderSuburbName and receiverSuburbName with the same problem, so it needs the same change. Tests should show that a mixed-case suburb token removes the clause for both sender and receiver. They should also show that lowercase tokens still match and a non-matching suburb still leaves the clause alone.